The server configuration window breaks when the SQL Browser service is missing or can't be controlled. On machines that use a remote SQL Server, SQL Browser is often not installed, and opening the window fails outright. Changing the Browser start mode can fail silently, for example on access denied, while the window behaves as though it worked. Turning the Browser on or off when the service is in an unexpected state throws an unhandled error instead of telling the user. The window should open regardless, report these failures clearly, and leave nothing open in the registry.

When the form loads, it builds a ManagementObject for Win32_Service.Name='SQLBrowser' and reads browser["StartMode"], checking only for null. If the service isn't installed, WMI doesn't return null. It throws a ManagementException when the property is read, so the null check never gets a chance to run. I'll read the value once into a local inside a try that catches only ManagementException and treat that as "no start mode". The existing null branch then handles it. I'm catching only that exception type so that real bugs still surface. The local also stops the code querying WMI twice.

The start-mode handler calls InvokeMethod("ChangeStartMode", ...) and ignores what comes back. Win32_Service methods report failure through a uint return code, not through an exception, so access denied currently passes as success. The code then goes on to enable or disable the on/off options as if the mode had changed. I'll cast the result to uint and throw a ManagementException naming the code when it's nonzero. This probably flows into whatever error handling already surrounds that block, though I still need to check that it shows a message rather than escaping. I'm not adding a separate message box here so that all errors from that path end up in one place.

BrowserStatus_Changed calls sqlBrowserController.Start() or Stop() with no protection. If the service was started elsewhere while the window still shows Off, clicking On throws an InvalidOperationException inside an event handler. I'll wrap both calls and show an "Error" message box with the exception text. Catching Exception broadly is reasonable here because it's a UI boundary and ServiceController can throw several types. Separately, the registry helper opens a key with RegOpenKeyEx but never closes it, so every call leaks a handle. I need a RegCloseKey import and a close once enumeration finishes, inside the branch where the open succeeded, so I never close a handle that was never opened.

The test should register the Browser as Running while the radio still shows Off, click On, and assert that exactly one "Error" dialog appears. That pins down the Start/Stop guard. It would also help to cover the missing-service path on load and a nonzero ChangeStartMode result, if the fakes can simulate them.